The data assembly code should no longer depend on the old Studio interface, profile and forms-design namespaces. Today DataModel derives from a base type that comes from those namespaces. It should derive from the solution-layer persistent item instead, so the data layer builds against the reorganised Studio.

DataModel currently derives from a plain PersistentItem and pulls in Galmeria.Studio.Interface, Galmeria.Studio.Profile and Galmeria.Studio.Forms.Design. The other data files are dropping the Interface and Forms.Design usings. The persistence base I want is the generic PersistentItem<T> in Galmeria.Studio.Solution. I write it fully qualified in the base list rather than adding a using for the whole namespace, because that keeps the new dependency narrow and avoids a possible clash on the name PersistentItem. The generic base probably takes a constructor argument. DataModel has no natural owner object to hand it, so I instantiate it with object as the type argument and pass null from the parameterless constructor, which keeps setting IsCategorized to true.

I still need to check that the generic base tolerates a null argument and supplies the persistence members the rest of DataModel and IDataModel rely on. The upgrade logic for old-name attributes also needs checking, since it may touch base-class members. A test should load and save a data model through the new base and confirm IsCategorized stays true after construction.